The arena's "jet" pick-up spawn has no real jet to offer. Today CarManager hands it the second car prefab as it is, so the pick-up there is a plain car with the cars' combat parts. That means the player can't take a jet once the other pick-up car is taken. The jet spawn should give a proper jet, armed with the same shell as the cars. The gun shell's tuning also needs a look: it should fly slower and burst a little further from its target.

At boot, CombatParts.Fit builds the shell and the mine, then walks the cars array. For each car that has a WeaponLauncher, it sets the shell as that car's projectile and fits the rest of its fighting parts. Nothing here makes a jet. The arena setup passes Boot.settings.carPrefabs[1] as CarManager's second prefab, the one a "jet" TypeTag spawn takes. So the jet pick-up is just the second car.

Making the jet inside Fit seems best, because this is where the shell already exists and where every launcher gets wired. I'll build it with CarPrefabs.Car(2, shell, …), borrowing the smoke prefab from the first car's Skidsmoke and its deathOrbPrefab from mgCar, so it shares the cars' effects. Then JetsAndSoldiers.Jet turns it into a jet. I'll keep it in a public static field so the arena setup can hand CombatParts.jet to CarManager. Appending it to the loop means it gets the same launcher and brain fitting as the cars, with no separate path. That step relies on cars[0] being present and having those components, so cars[0] needs to be non-null. The null check on cars alone doesn't cover that. Fit also has to run before the arena wiring, which the doc comment does not yet state.

For the shell, I'll halve the speed to 300 and raise explodeDistThresh to 2, which probably fits the longer range the gunner test now uses. A test should check that after the first pick-up is taken, pressing E puts the player into the second pick-up. That pick-up's carType should be CarType.Jet, and drivingCarID should read "2", with no engine errors.